The test scenes do not reproduce where reward coins fly in the real game. The daily bonus claim's coin heads for a placeholder instead of the garage's balance, and nothing checks that it lands there or that the balance takes the day's coins. The in-run HUD also lies outside the run's root, so its buttons do not come and go with the run as they do in the game. The tests should catch a coin that flies to the wrong place.

The scene builder gives FlyingMoneyManage one path per FlyPathType, and each target is a bare child of the manager. Every flying icon therefore ends somewhere meaningless. I will point the Coin path at the garage's MoneyShow counter and place that counter near the top of the screen, so the coin travels a real distance. The LotteryUse path will point at the lottery counter and BoostUse at the HUD's boost bar. The HUD itself (the pause, fire and NOS buttons, the steering buttons, the boost bar and the coin counter) moves under a GameRun root that the game shows and hides with the run. The pause button now appears only once that root is shown, probably after the worm's intro. So in the panel test that pauses after PlayFromTheGarage, I give the run 7 seconds instead of 3 before clicking pause. The run UI test's pause flow changes along the same lines.

The new test starts in the garage, opens the daily bonus panel and claims the reward. It then finds the "cashIcon(Clone)" under the panel and follows its position each frame until the icon is destroyed. It asserts that the last position is within 1 unit of MoneyShow's, with both positions in the message, and that coins come to 1100 once it lands. Following the icon until it disappears, rather than checking at a fixed time, keeps the test tied to where the flight ends and not to how long it takes.